The Configuration Manager panel lists every translator no matter which tiles the user has marked as favourites, so the two views drift apart. The panel should follow the tile's favourite groups: it shows the favourite groups' translators when favourites are on, and it updates whenever a favourite changes.

Right now this interfaces file in UnifiedGUI.CADverter.Model declares, among others, two internal interfaces. IFavouriteGroupsManager has the two change events, DirectGroups, FavouriteGroups, IsShowingFavourites, IsFavourite and SetFavourite. IReadGroup has Family, ActiveCADverter and Add. Both carry the same "read only manager" summary, which is wrong for the favourites one. To let the configuration manager view model share one favourites manager with the tile, the contract should live with the shared services rather than in the tile's model. DirectCADverterGroup and the new view model both import UnifiedGUI.Services, so that is probably where it goes. IReadGroup is not needed once DirectCADverterGroup works against the concrete ReadGroup, so I'll drop it rather than move a second unused abstraction.

The member signatures have to stay identical so the existing implementer still compiles. I still need to search for any other reference to IReadGroup. Tests should check three things. The translator list rebuilds on OnFavouriteStateChange. On OnFavouriteGroupChange it rebuilds only while IsShowingFavourites is true. DirectCADverterGroup.IsFavourite goes through the manager.